Two problems with the Gemini request and response handling. First, on machines whose culture uses a comma as the decimal separator, the temperature is written into the request body as something like 0,7, which is invalid JSON. Second, when one streamed event carries several function calls, only one of them is picked up and the rest are lost. Requests should be valid JSON under any locale, and every function call in an event should reach the tool-call list.

The generationConfig builder formats temperature with string.Format and F1 but no format provider, so the current culture decides the decimal separator. The existing comment already says a comma would produce invalid JSON. Passing CultureInfo.InvariantCulture to that one format call fixes it without changing the F1 rounding. The maxOutputTokens line formats an integer with no digit grouping, so I leave it alone. A test should set a comma culture such as de-DE, build the body with a temperature of 0.65, and check that it contains a dot-separated one-decimal temperature and parses as JSON.

In the streaming loop, ExtractGeminiFunctionCallFromChunk runs once on the whole eventJson, so it probably returns only the first call when Gemini sends parallel calls in one chunk. I don't want to change the extractor's contract. Instead I find each "functionCall" occurrence with ordinal IndexOf and pass the substring starting there, advancing from callIdx + 1 until no match remains. Each call is still null-checked, and text extraction stays as it is. One thing I still need to look at is that the literal "functionCall" could also appear inside text or arguments. A test should feed an event with two functionCall parts and expect two ToolCalls, in order.